The ZalneTia hardware project does not build. The core scanner table motor relies on a per-sensor decision about whether a sensor takes part in a scan, and on an external shutter toggle, and neither is defined. In several files `Logger` is also ambiguous between NLog and the vendor `zalnetia` namespace. The project needs to compile again. Each scan mode should start the right sensors, and the shutter state last set should be readable back.

The core scanner motor derives from ZalneTiaStepperTableMotor and logs through `Logger`. It imports both NLog and the `zalnetia` namespace, which probably defines its own `Logger` type, so the name is ambiguous. Elsewhere in the class the sensor selection and the SetMotorProperty/GetMotorProperty path probably call a sensor check and a shutter toggle that have no definitions. I'll confirm those call sites before writing them. In this file I drop `using zalnetia;` rather than qualify every call, provided nothing else here needs that namespace; that still needs a check. The other ZalneTia files do need the vendor namespace, so they get a `Logger = NLog.Logger` alias instead.

For the sensor check, an inactive sensor never runs. If GetReferenceTarget returns a target for the scan mode, it is a reflectivity mode and only LWIR and MWIR run. "WhiteReference" runs only the sensors that sweep the target at the line-scanner location: RgbUsb, SWIR, VNIR and Profile. Any other mode runs every active sensor. The expected camera count stays in the signature to match the callers, but it does not affect the result, because cameras come from cameraIdsInOrder. I'll say so in the doc comment.

The shutter state starts open. Toggling it logs the change and stores the new value, so GetMotorProperty can report the last state set. A test should cover the three mode branches for active and inactive sensors, and show the shutter state round-tripping through a close and then an open.